The match scene built in code only really works for the "Serve1" levels, where player 1 at z = 12 serves. In a "Serve0" level the ball starts on the opponent's side and the AI serves, but player 1 is still set up as the server rather than the receiver. The service zone also sits on the opponent's half, and the AI aims its serve at the deep zone rather than the service zone. A "Serve0" match should play as it would in the real scene. The AI should serve into the service zone on player 1's half, player 1 should return it, and the AI should run to the bounce.

Today Match.Build already reads the level name once: in a "Serve0" level it places the ball at z = -11.7 instead of 11.7, in the AI's hand. Everything else is fixed for player 1 serving. Servizio is enabled on player 1, and Charge1 and FirstPersonControl are disabled. InS sits at z = -3, and ai.obiettivoservizio points at in0, which is at z = 6. So after the AI's serve, player 1 has nothing that lets it hit or move. The serve is aimed at the deep target rather than the service box, and a bounce on the correct side never meets the InS trigger.

I'll read the "Serve0" test once into a receive flag and drive every serve-dependent piece from it. Servizio is enabled only when not receiving, and Charge1 and FirstPersonControl only when receiving. This mirrors what the scene for that level would set, so I won't make the scripts switch themselves at runtime. InS moves to z = 3 when receiving, which is player 1's half, since the AI serves from z = -12 toward z = 12; otherwise it stays at -3. The AI's service target becomes ins rather than in0. In a "Serve1" level that field probably goes unused because the AI does not serve there, but I should confirm that. In0, In1 and Out stay where they are.

The new-match setup probably also needs the prefs a real match would have, such as the chosen male player, so Charge1 and friends read sensible values when enabled. I'll check how that is set alongside Build. The file header should say it now covers the other match levels, not just "Serve1p".

The test should start a "Tennis Single Serve0p" match and check the AI's launch velocity. It should make contact with player 0, then check that Charge1's bounce position equals InS's z plus 2, and that the ball travels toward positive z. Contact with InS should disable its DentroS. Then player 1 presses the joystick, reaches the ball and hits it. The return should land between In1 and three units beyond it and travel toward negative z. Player 0 should close on the predicted aim point and move forward, with no host errors.